Several skill states in the tank mod still use throwaway local names such as `vector`, `a`, `num`, `x`, `component`, `other` and `critChance`. They say nothing about what the values hold, and `critChance` is a bool holding a roll result, not a chance. This makes the firing, movement and knockback code harder to read and review. Rename these locals so each name says what it holds, for example the main gun's forward direction in the minigun fire code. Gameplay behaviour must stay exactly as it is.

In the minigun fire state, two nearly identical blocks each read the active turret's main gun forward vector into a local called `vector`. Each block then builds a `BulletAttack` whose `aimVector` is that vector plus half the aim ray's direction. The name hides the fact that this is the gun's facing, which is the key input to the shot direction. I'll rename it `gunForward` in both blocks. The expression, the recoil call, the origin and the damage setup all stay as they are.

I could pull the two duplicated blocks into one shared helper. That would change the structure, though, and this pass is only about names. A rename keeps the review trivial and leaves behaviour unchanged. The same gun-forward pattern appears in the piercing cannon, where I'll use the same name so the two read alike. In the scepter minigun laser, `vector` is really the line's end point, so it becomes `endPosition` there. Other renames follow the same idea: `knockback` and `victimMotor` in RipDozer, `isCrit` in the special, `particles` and `speed` in Trencher, and `moveVelocity` in the jump utility.

Since these are locals, or a private field in the special, nothing outside each file should refer to them. I still need a check that every use within each method is renamed, especially the second minigun block, which is easy to miss. There is nothing new to test in terms of behaviour. A build plus a quick in-game check that the minigun still fires along the turret's facing, nudged by the aim ray, should confirm nothing shifted.